When a smart card is written with an access group string, each two-character pair is read as a decimal number, not as hex. Pairs such as "0A" or "0B" then fail or give the wrong group ID. The groups stored on the card should match the hex value of each pair.

In both card-writing paths, the accessGroup string is split into four two-character pairs. Any pair other than "FF" goes through Int32.Parse and into accessGroupID. A plain Int32.Parse reads "01" through "09" the same way in decimal as in hex. That is why the current test, which passes "01020304" and expects "1, 2, 3, 4", never showed the problem. Any pair with a hex letter fails to parse. Pairs like "10" also give a different value (10 instead of 16). The fix is to parse each pair with NumberStyles.HexNumber at both sites. The "FF" check and the string slicing can stay as they are.

The test needs to pin down hex digits and the FF sentinel together. "0A0BFFFF" should be written and read back as "10, 11". That proves the letters are read as hex and that the trailing FF pairs are skipped. The rest of the read-back, and the erase check after it, stay the same.